The window's scan has no way to stop once it has read the item's full name from the hover tooltip. Today it always goes on past the tooltip, even when the caller only wants the name. The main window already knows when a tooltip-only read is wanted and should be able to ask for one. The result should match the tooltip-only path that the cursor-based read already uses. The mode option's documentation should also say plainly what mode 1 does.

Right now the window-facing Read overload takes the capture, cursor, monitor, rotation, inspection, mode, cache, progress and detailed flags. It passes these to the bitmap-level Read, with names set to mode != 2 and icons set to mode != 1, and it never sets tooltipOnly. That bitmap-level Read already has a tooltipOnly parameter, which defaults to false. ReadItemCursor already passes tooltipOnly: true. So the ability exists in the core method, but the window cannot reach it. Any window scan runs the full pipeline past the full-name tooltip.

The smallest fix is to add an optional tooltipOnly parameter at the end of the window overload, defaulting to false, and pass it through by name. Putting it last with a default means existing callers keep their current behaviour unchanged. I considered adding a new mode value instead. I am rejecting that because mode already drives the names and icons booleans, and tooltipOnly is a separate switch in the core method. Folding it into mode would blur the two meanings.

MainWindow's Task.Run call has to pass its tooltipOnly value as the new tenth argument, after detailed. I will also update the doc comment. It should describe mode 1 as hover tooltip only, with names but no images, and explain what tooltipOnly does. The overload still takes no cancellation token, so the caller's check after the read stays as it is. A test should pin down two things. First, a window Read with tooltipOnly true should return what the core Read returns with tooltipOnly true for the same image and cursor. Second, leaving the flag out should change nothing.